The side menu and the page switch that handles menu taps each keep their own idea of what the menu entries are. They can drift apart, so a row could open the wrong page or no page at all. The menu's rows and the navigation should come from one shared definition of the entries, so they always match. The test entry should read "Tests".

The navigation code turns a selected menu id into a page through a switch over MenuPage.MenuItemType. This enum is nested inside the menu page, and the menu's rows are probably declared separately, so nothing makes row positions line up with the enum values. I plan to make MenuItemType a top-level type, probably in the models namespace since the new menu page imports it. The menu will build its rows from Enum.GetNames run through ToPretty, and it passes SelectedItemIndex straight to NavigateFromMenu. Declaration order then is the index. In the switch, every case drops the MenuPage qualifier, and Test becomes Tests so the row label reads "Tests". The ActionLog case keeps loading CommunicationStatus only on the first visit, because pages are cached in MenuPages.

An attribute per member could carry the labels, but deriving them from the names keeps a single list. ToPretty splits "ActionLog" into "Action Log" and "ErrorLog" into "Error Log", which is the wording I want. One risk remains: anyone who gives a member an explicit value breaks the index mapping. I still need to search for other references to the nested enum or to Test. A test should check that every enum value has a case in the switch, and that the pretty names come out as expected.